The test methods in this file carry numbered prefixes such as "Job1_" through "Job9_". The numbers suggest a required run order or a link to some external checklist, but each test stands on its own, and the test runner does not run them in that order anyway. The prefixes clutter the runner's output and mislead readers into thinking the tests depend on each other. The tests should be named only by the behaviour they check, and should still cover exactly what they cover today.

Every [Fact] in this class has a name like Job1_StartShowsTheTitleWithContentAndMusic or Job9_UnpluggingThePadInPlayShowsItsDisconnection. The part after the underscore already says what the test checks. The "JobN" part adds nothing except a number, and that number implies a sequence. xUnit does not order facts by method name, so a reader who expects Job5 to build on what Job4 left behind is wrong. As far as I can tell from the bodies, each test sets itself up. They start with Game.WaitForScreen(state.Title), Game.ToMenu() or Game.StartLevel(), and Job8 also forces its level with Game.Set("Level", 3). So the tests are meant to be independent, and the names should say so.

I could keep the numbers and enforce them with a custom test orderer, or move the readable text into a DisplayName on the attribute. Both keep the false idea that order matters, and the first creates real coupling between tests, which I don't want. The simplest honest fix is to rename each method to the descriptive part alone. The bodies, the assertions and helpers such as WinLevel stay exactly as they are. This is purely a naming change with no behaviour change.

One thing to check is that the nine new names stay unique within the class. They are already distinct after the prefix, so nothing collides. Outside this file, anything that selects tests by fully qualified name would stop matching, for example a test filter in a build script or a saved playlist that uses "Job". I still need to search the project for such references. Nothing in this file refers to the old names.

No new test is needed. After renaming, the runner should still discover the same nine facts and they should pass as before. If any test only passed because another one happened to run before it, the rename won't reveal that. Running the tests one at a time, or in a shuffled order, would confirm that they really are independent.